Several UI test classes each carry their own private copies of the same small helpers: click a UI path and assert that it succeeded, read a label's text, check whether an object is active in the hierarchy. The copies have drifted. In the TianJi tests, Click returns nothing, so any test that wants the log of a click has to wrap it in StartTests.WithLog itself, while the TreasureActivity and XingYu tests have a Click that returns the log. These helpers should be defined once, shared by every test class, and behave the same everywhere.

Right now TianJiTests has a static Click that only asserts UIDriver.Click(path) is null. Its two "ShowUI: no UI 281" assertions therefore wrap the call in StartTests.WithLog themselves. TreasureActivityTests and XingYuTests define a Click that returns StartTests.WithLog(() => Assert.Null(UIDriver.Click(path))). SXCompoundTests has a void Click like TianJi's, plus Text, Active and a Tip property. TreasureActivity also has its own Label (UILabel text) and Active (non-null and activeInHierarchy), and XingYu its own Label. It is the same logic under different names and with different return types.

I'm moving these onto GameSession as public statics and having each test file bring them in with `using static GameSession`. That way they are called bare, just as the local helpers were, and the call sites barely change. A shared base class is the other obvious option, but every test already takes GameSession as its IClassFixture, so the fixture is the natural place for them. The names become Click (returns the log), Text and Shown. Text matches what SXCompound already uses, and Shown avoids an Active name that is easy to mix up with activeSelf. Because Click now returns the captured log, the TianJi call sites drop their WithLog wrappers and pass Click's result straight to Assert.Contains. Callers that ignore the return value still compile, since a discarded string is fine in a statement. A local static with the same name would shadow the imported one, so every local copy has to go. Label and Active call sites move to Text and Shown. The remaining test files that are not touched here probably hold copies too and need a look.

Nothing about what the tests check should change. The TianJi money-gate test must still see "ShowUI: no UI 281" in the log when the balance is too low. After the balance is raised it must still receive {"Type":5,"Param":3} on CG_TianJiBaoGe_Ask. So the existing suites passing unchanged is the check.